Searching the menu tree filters a copy of it, so each copied menu node has to match its source exactly. That covers the guid and text guid and every optional attribute, including whether each one is present at all. Today the copy is built through the public properties and `...Specified` checks. It may not carry over that state faithfully, so a filtered or re-serialized tree can differ from the file it came from.

The copy constructor of `X1MenuNode` assigns `guid` and `textguid` through their properties. For `order`, `flags`, `icon_guid`, `HideIfDeviceNotPresent`, `Refresh` and the three `Visible*` members, it assigns the property only when the source's matching `...Specified` is true. That ties the copy to whatever the setters and `Specified` getters do. It probably makes the copy's "specified" state a side effect of setting values rather than a mirror of the source. If a setter does extra work, that work also runs on every node of a tree being copied for a search.

I want the copy to be a plain member-wise copy, so I copy the backing fields `_guid`, `_textguid`, `_order` and the rest straight across, unconditionally. I still need to check how each `Specified` is stored. If it is derived from its backing field (for example a nullable one), copying the field is enough. If it lives in a separate field, that field must be copied too. Leafs and sub-nodes keep being copied as before, with sub-nodes deep-copied recursively. A test should filter a deserialized tree by text and by parameters and check the matched sub-node guids in the result. It should also check that the searched tree still has all its sub-nodes afterwards.